When player 2 lets go of a grabbed obstacle, it is supposed to return to its room. It doesn't always. If the obstacle is carried into something and rides up out of the grab ray, releasing the grab button leaves it attached to player 2. Releasing should always drop whatever is held, back into its original parent.

Right now the release branch checks `Input.GetButtonUp("Grab") && hit`. It then sets `hit.transform.parent = parent`, where `hit` is this frame's raycast. That ties letting go to whatever the ray happens to touch on the release frame. If the carried obstacle has been pushed up onto an enemy and is no longer in the ray, `hit` is empty. The branch is skipped, the obstacle stays parented to player 2, and `isGrabbing` stays true. Even when `hit` succeeds it may not be the object actually held.

I'll remember the grabbed transform when the grab happens. On release I'll key off `isGrabbing`, not the current hit, and restore the remembered transform to `parent`. Re-raycasting harder wouldn't fix this, because the held object can legitimately leave the ray.

The test should carry the obstacle right until it rises to about y 1.5, then release. It should check that the obstacle stays at that height and that its parent is the room again.